Printing a POS slip that shows a deposit section can crash. This happens when a positive advance-money total is printed but the advance-money detail table is null. The slip should still print instead of throwing. The same fault appears in several slip printers in BeltaDor and should be fixed in each of them.

The deposit block runs when the total advance money is greater than zero. It prints the "เงินมัดจำ" heading and then loops over __advanceMoneyDetail.Rows.Count. The loop reads the transaction number, the reference date and the amount from each row. Nothing checks that __advanceMoneyDetail itself exists, so a null table throws a NullReferenceException partway through the slip. This can probably happen when the detail query was never run or returned nothing, even though the total is set.

I'll add the null test to the loop condition itself, ahead of the row-count comparison, so the check short-circuits. This is lighter than wrapping the whole block in another if. It also keeps the heading and anything printed after the loop unchanged, and a null table then behaves like an empty one. I'll use the same one-line guard in every slip printer that has this loop, since they share the pattern. A test should print with a positive total and a null detail table and expect no exception. It should also check that a populated table still lists every row.